The auto-door mod refers to its settings through the fully namespace-qualified name `AutoDoorOpener.ConfigManager` every time it reads a config value. This happens at startup, in the open and close checks, and in the door eligibility filter. The repeated prefix makes these lines long and noisy and hides what each condition actually tests. The code should refer to the config holder by its plain name throughout the mod class. Behaviour must not change: the same distances, toggles, exclusions and open-all setting should apply exactly as before.

Right now `AutoDoorMod` reaches its settings through the fully qualified `AutoDoorOpener.ConfigManager`. In `OnInitializeMelon` it calls `Load()` and then copies `OpenDistance`, `CloseDistance` and `DebugLogs` into fields. The scan loop reads `EnableAutoOpen` and `EnableAutoClose` live from `Config` on each check. The door filter reads `ExcludedDoorNames` and `OpenAllDoors` the same way. Nothing is wrong with the logic. The long prefix just clutters conditions that are already long, like the close check that combines the toggle, tracking in `openedDoors`, `dist >= closeDistance` and `door.IsOpen`.

The fix is a pure rename at the call sites: use `ConfigManager` unqualified everywhere. That only compiles if the name resolves to the same type. `AutoDoorMod` probably already lives in the `AutoDoorOpener` namespace or has a matching using directive, but I need to confirm that rather than assume it. I also need to check that no other `ConfigManager` is visible from the Melon or Il2Cpp namespaces the file pulls in. If one is, the bare name would be ambiguous or would silently bind to the wrong type. In that case a using alias would be the way to keep the short name. I'm not caching the toggles in fields the way the distances are. That would change semantics, since auto-open, auto-close, exclusions and open-all are currently read on every scan. Caching them would freeze them at their startup values.

Since behaviour must stay identical, there's no new logic to test. The main check is that the build succeeds and the name binds to the same config class. A quick manual pass would confirm that doors still open within `openDistance` and close only once `dist >= closeDistance`. It should also confirm that excluded names are still skipped case-insensitively and that `OpenAllDoors` still bypasses the property lookup. I'll also search the rest of the project for other qualified uses, so the style stays consistent.